The campaign map and the shop call the panel stack with calls it lacks. The map needs to know whether any stacked panel is still sliding before it shows its buttons again. The shop and shared panels use controller-style names to open, close, count and clear panels. Both must work against this one stack.

The stack today keeps its `panels` collection and offers `Show`, `Back` and `CloseAll`. It has no way to ask whether a panel is mid-transition. It also has no calls under the names the shop code uses. For the sliding count, I walk `panels` and count each `BG` whose `Visibility` is at neither end of its progress, using `dai()` and `D()`. The map elsewhere reads `Visibility.D()` as the shown state. I still need to confirm that `dai()` is the hidden end. If it is not, fully hidden panels would count as moving and the buttons would never return. An empty stack gives 0, which is correct.

I could rename the shop callers to `Show` and `Back`. But they are spread across several panels and match a controller's vocabulary, so thin wrappers that forward to the existing methods are less churn. They also keep one stack as the only state. The queued count is the stack size minus the top panel, floored at 0 when the stack is empty. The default panel simply means closing everything. Tests should check the following:
- The queued count is 0, 0 and 2 for stacks of 0, 1 and 3 panels.
- The stack is empty after clearing.
- The sliding count is 0 when panels are settled and rises only for panels caught mid-slide.